Several page-navigation spots use local variable names that do not match the page they build. The App startup path holds a GameDetailsPage in `goWebPage`. Similar mismatches appear elsewhere, such as `aboutpage` for MyCountriesForTV and `movedetails` for Startupfavoriteteams. These names mislead readers. Each variable should be renamed for the page it holds, with no change in behaviour.

In the App startup branch the code creates a fresh NavigationPage as MainPage and builds a GameDetailsPage from sporttype, gameid, true and _sqlmanager. It stores that page in `goWebPage`, sets the back button and navigation bar on it, and pushes it. The name suggests a web view, which it is not, probably left over from copied navigation code. The same copy-paste pattern recurs across views: `_news_or_myteams` now holds five different menu pages, `local_game` holds a GameDetailsPage, and `goMainmenu` holds Startuplanguage.

I'll rename `goWebPage` to `goGameDetailsPage` and give the other sites names that match their pages. I'm not adding a shared navigation helper, even though the repeated SetHasBackButton/SetHasNavigationBar/PushAsync trio invites one. That would be a structural refactor and too much for a naming fix. Each rename is local, so every use within its scope must change together. The build is the real check. No test needs to change, since the navigation flags and push order stay identical.